In the Office extension handler's stamp rendering, the variable that holds the measured size of the watermark text is called `stringHugsBytes`. The name does not say what it holds and confuses readers. Rename it to something that says it is the measured stamp text size. Behaviour must not change.

This code builds the watermark. It computes a font size from `page.Stamp.Size` and creates a font at five times that size, only for measuring. It measures `stampString` with `g.MeasureString` on a throwaway 10×10 bitmap. It then sizes the render bitmap `b` from the measured width plus 2 and height plus 1. The result is stored in `stringHugsBytes`, and it is unclear what that name is meant to convey. A reader has to trace the call to learn that it is a `SizeF` of the text. I'll call it `stampTextSize`, which ties it to `stampString` and says it is a size.

This is a pure rename inside one method, so the only other places to update are the two uses in the `Bitmap` constructor. The +2 and +1 padding stays exactly as it is. I'll check that no other local in the method already uses the new name. No behaviour changes, so there is nothing new to test. The existing stamp rendering should produce identical bitmaps, and that is the thing to confirm.